The parameter handling for loading a record or case, and the status setter, carry naming noise and an extra temporary. For example, the pattern variable is named `l32` though it holds a long. Tidy these spots for readability without changing how loading or status prompts behave.

Two handlers accept a command parameter `p`. When `p` is a long, they narrow it with a checked cast before calling `LoadForEditAsync` or `LoadCaseAsync`. The pattern variable is called `l32`, which suggests a 32-bit value when it is really the 64-bit source. Renaming it to `l` removes that misleading hint. The checked block stays, so an out-of-range value such as the 3000000000L in the comment still overflows and is swallowed by the outer catch. I am not switching to an unchecked cast or a range check, because that would change behaviour, and the comment documents the current outcome.

In the `_selectedStatusEnum` setter, the `statusSetterChanged` local is only read once. I am inlining the `Set` call into the `if`. `oldValue` is still captured before the call, so the version-bump logic inside sees the same values as before. Existing tests on status-change prompts and long parameters should pass unchanged.